The library group dropdown for a company still lists groups that have been marked as deleted, so users can pick groups that no longer exist. The list should show only the company's active groups. Rows where the deletion flag has never been set should still appear.

Right now GetLibraryGroupList builds a query that selects id and title from cat_library_group, filtered only by company_id. The comment above it even says deleted groups are not filtered out. Every row comes back through QueryContext<LibraryGroupDetail> and becomes a Generic_DropdownList entry, so soft-deleted groups show up in the dropdown. I could filter lstData in C# after the query, but that still loads deleted rows and needs a matching property on LibraryGroupDetail. Adding a condition to the WHERE clause is simpler.

I will use "is_deleted IS NOT TRUE" and not "is_deleted = false", because the first also keeps rows where is_deleted is NULL. Older rows may never have had the flag set, and they should stay visible. I'll update the comment so it matches the new behaviour. Other group lookups in this repository probably need a look for the same gap, but I'm not changing them here. A test should check four things: a deleted group is excluded, groups with false or NULL is_deleted are included, and groups from another company are still left out.